OracleClosedStatement does not compile: its partial declarations disagree about which base class it derives from. It should have a single, consistent base class, matching the Java-rooted types it sits beside, so the driver builds and behaves like its sibling statement types.

OracleClosedStatement is split into partial declarations. One part derives from the C# keyword `object`, which is System.Object. Another part derives from a bare `Object`, and what that means depends on the usings in that file, so it is fragile at best. The compiler requires every partial part that names a base class to name the same one. With one part naming System.Object and the other probably naming something else, the class cannot compile. The class also lists the same long set of interfaces in each part, and those already match.

I will make both parts derive explicitly from java.lang.Object, not System.Object. The class implements java.sql.Statement, java.sql.Wrapper, java.lang.AutoCloseable and the Oracle statement interfaces, so it belongs in the Java type hierarchy. Other types nearby, such as the class `d` in oracle.net.aso, already derive from global::java.lang.Object. Spelling out the full name removes any dependence on usings. I still need to check whether any other partial part of this class names a base. The check that matters is that the project builds and that OracleClosedStatement is a java.lang.Object.